In the code that saves EDI data mappings, payer data mappings and templates, some local variables are misleadingly named. One value read from the "EDIMessageDataMappingID" column is called editypeDataMappingID, another is called editypeDatamappingID, and the template type ID is called edittIPID. These names don't match the columns or parameters they carry, and they read like typos. That makes the update loops hard to check against the stored procedures. I'd like these variables renamed to match the data they hold, with behaviour left exactly as it is.

In each of these save routines, the code loops over the rows of a DataTable. It reads each field into a local with GetNullableInteger or GetNullableString. Then it builds a NonQueryCommand against a stored procedure, passing those locals as parameters. The column names and parameter names are clear: "EDIMessageDataMappingID", "EdiMessageDataMappingID", "EDITemplateTypeID". The locals in between are not.

In the data-mapping loop, the mapping ID is held in editypeDataMappingID. In the payer-mapping loop, the same kind of value is held in editypeDatamappingID, with different casing. In the template loop, the template type ID is held in edittIPID. "editype" looks like a shortening of "EDI type", and it collides with editypeID, which in the template loop really does hold the EDIMessageTypeID. So a reader checking which value goes into which parameter has to decode each name. That is exactly where a swapped argument could slip through unnoticed.

The fix is purely a rename. I'll use ediMessageDataMappingID in both mapping loops and ediTemplateTypeID in the template loop, so each local matches its column in camelCase. I'm leaving editypeID alone. It does carry an EDI message type ID, and renaming it would widen the change without fixing anything misleading. I'm also not restructuring the parameter arrays or pulling the row-reading into a helper, even though the loops repeat the same pattern. That would mix a refactor into what should be a zero-risk rename.

Each variable is declared and used inside its own foreach body. So I need every use in that scope to move with the declaration: the read from the row, and the CreateParameter call that passes the value on. Giving the two mapping loops the same name, ediMessageDataMappingID, is fine because each lives in a separate loop body. I'll still check that neither enclosing method already declares something with that name, since C# rejects a local that shadows another local in an enclosing scope. The column strings, the parameter names, the BelriBexDbType values and the size arguments stay untouched. The procedure calls must receive exactly what they did before.

Other code elsewhere may use the same odd names. If it does, it would probably benefit from the same treatment, and I'll look before deciding whether to extend the rename. Nothing outside these method bodies can reference these locals, so no caller needs to change.

As for tests, behaviour should not change, so any existing tests for saving mappings, payer mappings and templates should pass as they are. If coverage is thin, a useful test would feed a table with distinct values in each ID column through each routine. It would then assert that the command receives the "ID", "EdiMessageDataMappingID" or "EDIMessageDataMappingID", and "EdiTemplateTypeID" parameters with the matching values. That pins down that no argument got crossed during the rename, especially in the template loop, where editypeID and ediTemplateTypeID sit side by side.